The project no longer builds because code still compares layers against old effect-type and direction names that the enums in LAYERDATOS.Numerador no longer define. In this file, the check that makes text layers lay out their text again after the pixel size changes uses a stale name for the text effect. It has to match the running-text effect that the effect dispatcher uses. Otherwise, after a resize, text layers on either screen keep their old layout. Every stale reference across the app needs to match the current enum names.

Right now, after the pixel dimensions change, this code looks at the selected layer of the current button on pantalla1 and on pantalla2. If the layer's TypeEffect equals Numerador.Effect_Type.Text, it clears Flag_Init and calls ActualizarAjz1 or ActualizarAjz2 with No_Pixeles_X and No_Pixeles_Y. The names in Effect_Type are now the mixed-case ones the other forms switch to, such as Color, CargarGif, CargarImagen, Scroll, Rain and RunningText. The text layer is the one the dispatcher sends to SelectRunningTextB, so the correct comparison is against RunningText. Text probably no longer exists at all.

The bare name Numerador in this file resolves through the using directives. With GRAFICODISPLAY, LAYERDATOS and LAYERROBOTICA all imported, I suspect it is ambiguous or resolves to the wrong type. Other files sidestep this by writing LAYERDATOS.Numerador in full. Here I prefer a using alias that pins Numerador to LAYERDATOS.Numerador. That fixes every use in this file at once and keeps these already long lines readable. I still need to check whether another namespace really declares a Numerador.

Both screens are checked independently, so a running-text layer on only one of them must trigger only that screen's re-layout. The lookup still assumes No_Boton, No_Layer_Selected and No_Layer_Selected2 are valid indexes, and I am not changing that. Other files need the same pass, covering the direction names (Abajo, ArribaDer, AbajoDer, ArribaIzq, AbajaIzq, Derecha) and the effect names. A test should resize with a running-text layer selected and assert that Flag_Init becomes false and the matching ActualizarAjz runs. It should also show that non-text layers are left alone.